The tendering controllers and related classes carry long lists of using directives for namespaces they no longer reference. Examples are the Execution and grid/media/list view-element namespaces, several AlneDex marketplace and community factory namespaces, and reference-data client controllers. The clutter hides the file's real dependencies, creates accidental coupling to assemblies that could otherwise be dropped, and makes merges noisier. The import sections should list only what each file actually uses. Behaviour and public surface must stay exactly the same.

This file starts with a block of using directives that has grown over time. It still imports namespaces such as Fenlalio.CommonLibrary.Execution, the Bars, Grids, Media and Lists sub-namespaces of ViewElements.Elements, Entities.Enumerations, and several AlneDex namespaces: ContractManagement entities, BusinessItemLibrary controllers, the profile engine's enumerations and models, the reference-data service contracts and client controllers, the marketplace enumerations and factories, and the community factories. The body probably no longer touches any of these, so they are dead weight. The directives that still matter, like MvcLib.Models, Expressions, ViewElements, Controllers, and the marketplace, community and contracts-management service contracts, stay in place.

I am removing the unused directives rather than suppressing warnings or regrouping them. A using directive has no runtime effect, so removing one is safe when nothing resolves through it. The risk is at compile time: an extension method or a type name that is only in scope because of one of these namespaces. Removing that directive would either break the build or, worse, quietly rebind a name to a type in a different namespace that has the same name. I still need to check that no such case exists in this file, especially for extension methods pulled in from the ViewElements sub-namespaces.

The same cleanup runs across the sibling controller and model files, so the whole solution has to build cleanly afterwards. No new test is really needed. A successful build plus the existing controller tests passing unchanged is what pins down that nothing moved.